In the Networking class, the static field holding the shared XML parser has the same name as its type, XMLParser. Inside the class, that name can mean either the field or the type, which makes the parsing calls hard to read and fragile. The field should get a distinct name. Loading network games and parsing server responses must keep working as they do now.

Networking declares `private static XMLParser XMLParser`. The same identifier is both the type and the static field. The initialization code assigns `XMLParser = new XMLParser()`. LoadNetworkGame and the coroutine that reads server responses call `XMLParser.Parse(...)`. C# resolves the Color-Color style case here, but a reader cannot tell at a glance whether `Parse` is a static method on the type or an instance call on the field. If someone later adds a static member to XMLParser, or changes Parse's signature, the lookup can quietly bind differently or fail to compile in confusing ways.

I'll rename the field to `Parser` and keep its type XMLParser. Every use then refers to the instance without ambiguity. The type name is kept because other code probably uses it, while the field is private to this class, so only its declaration, its initialization and the two Parse calls need updating. I still need to search the rest of the class for any other bare `XMLParser` reference that means the field. No behaviour changes. A quick check that LoadNetworkGame still fills xmlNode from an XML string, and that the response error is still read, is enough.